Importing an IODD fails silently on some files. If the vendor text id points at a text the primary language does not have, or the device declares no variables, the import stops partway. Nothing is logged, and whatever was collected up to that point is still written to the device. Both of these valid-but-sparse IODDs should import normally: a vendor text that cannot be resolved is treated like an empty one. Any other import failure should produce an error log entry and leave the device untouched, so users are not left with a half-configured device and no explanation.

The IODD import is one large try block that builds up ISDU entries through ISDUAdd, followed by a catch that is empty. After the catch, the code carries on to the "write data to AP" step. That means any exception thrown during parsing is swallowed. The values collected before the failure are then written as if the import had succeeded, and the user gets no message.

I can see two concrete triggers. The first is the vendor text. Both version branches check only that VendorText and its textId are non-null and non-empty. They then call Where(...).FirstOrDefault().value on the primary language texts. One branch uses PrimaryLanguage.Text and the other uses PrimaryLanguage.Items. If no entry matches the id, FirstOrDefault returns null and dereferencing .value throws. The second trigger is in the branch that later casts CommNetworkProfile to IODD1_0_1. It runs foreach directly over DeviceFunction.VariableCollection.Variable, so a device with no variables probably leaves that array null and the loop throws.

For the vendor text, I add an Any over the same collection to the existing condition, matching on the same id. A missing text then behaves exactly like an empty textId: entry 0x0011 is not added, and the rest of the import continues. I could instead use a null-conditional on .value and skip only when the result is null. Extending the guard keeps the logic in the condition that already decides whether to skip, and it reads the same in both branches. The Any check must use Text in one branch and Items in the other, to match the collection each branch already reads. For the variables, I wrap the existing loop in a null check and leave its body unchanged. The zero-filled buffer sizing and the 0x8023 read/write error assignments stay the same.

The catch needs a different decision. Continuing to the write step after an exception is the real harm, so the catch should log through ParentModel.CreateLogEntry at LogLevel.Error, including the exception message. It should then close engx_client and return before anything is written. I am deliberately not catching around each individual step. That would mean guessing which partial results are still meaningful. A complete import or none at all is easier to reason about.

Some edge cases remain. If PrimaryLanguage or its text collection is itself null, the new Any call throws. That now lands in the catch, which logs it and aborts, and that seems acceptable for a malformed file. If several texts share the id, FirstOrDefault still takes the first one, as before. I still need to look at where engx_client is opened relative to the try block. Closing it in the catch is only right if it is already open whenever an exception can occur and is not used again. I also need to confirm that the normal path closes it after writing, so the early return does not skip some other cleanup.

A test should use an IODD whose VendorText textId is missing from the primary language. It should pin down that the import completes, that no 0x0011 entry exists, and that the other entries, including variables, are present. A second test should use an IODD without any Variable entries and check that the import succeeds. A third should force an exception during parsing and verify three things: one error log entry containing the message is created, nothing is written to the device, and the client is closed.